The store's sponsored-video button and the in-game watch button only reward the player when an ad network fills a video and answers back. With no fill, the store just says "Video not available" and nothing is earned. Each tap should give its reward immediately, so the feature works.

Today, tapping the store's sponsored video with no fill asks the SDK to fetch a video (AdsSdkFetchVideoAd) and shows "Video not available". Coins only arrive later, when the native AwardedVideoCompleted message comes back and AwardedVideoCalledFrom says where the request started. The HUD's watch button works the same way, so its test has to fake the pref and the native message. When nothing ever answers, the player gets nothing. I would rather grant the reward at the tap than keep this two-step flow. Keeping it would just mean faking the callback in more places, and the AwardedVideoCalledFrom hand-off would still be fragile.

With the reward given on the tap, the store path no longer leaves AwardedVideoCalledFrom set. It should stay 0. The AdsTests case where a menu callback with calledFrom 2 pays 150 coins no longer describes a real path, so I drop it. The death test should tap the HUD watch button for real and check that AwardedVideoPlayed becomes 1. In the store test, two taps with short waits between them should give 300 coins and show "You've got 150 coins." exactly twice. That pins down that every tap pays out separately and that no tap is swallowed.